Taps currently reach forms that sit underneath an open dialogue. A device would not allow this, because the dialogue covers them. Only frozen forms ignore touch today. Forms under any open dialogue should also take no tap, press or drag, so the simulated game behaves like the real one.

Today each BaseUIForm wraps its NGUIClick callbacks in a check on isFrozen, and NGUIClick reports every click and press to UIActionHandler regardless. So a page under a dialogue still reacts. Tapping Challenge_houtui behind the level info popup goes back, and tapping btn_setting works with the daily bonus dialogue up. I want one blocking rule in NGUIClick itself. That way UIActionHandler, which probably plays the button sound, is skipped too. The rule is the form's IsBlocked: frozen, or covered. Covered asks the UIManager whether a Dialogue stands in the stack above the form. For a fixed form I measure from its owner, and if neither the form nor its owner is in the stack, IndexOf gives -1 and I scan everything. This holds because no dialogue is Penetrate.

The tests in this file, and those elsewhere that tap on the main page, now need a "back" first to dismiss the daily bonus dialogue. A test should pin that a covered tap yields no back and no sound.